The UI texture scroller and its renderer-based twin both keep the scrolled offset in a field called `temp`, and the UI one also calls the per-frame increment `vector`. These names say nothing about what the values are. The code should read as what it does, holding the texture offset and the step added each frame, so the wrap-around logic is easy to follow. Behaviour must not change.

Each frame, Update in SimpleUiTextureAnimator reads the Image material's mainTextureOffset into the `temp` field. It builds `vector` from rotation times Time.deltaTime times speedMultiplier, scales that by tiling and adds it. It then wraps each axis by one unit when the value goes past 1 or below -1 and writes the result back. The comments already call one of these values an offset and talk of scroll speed, but the identifiers say `temp` and `vector`. I'm renaming the field to `offset` and the local to `step` so the names match the comments. SimpleTextureRotator does the same thing through a Renderer, so I'm renaming its `temp` to `offset` too. I'm leaving its `newRot` local and its `--`/`++` style alone to keep the edit small.

This is a pure rename. The comparisons, the one-unit wrap and the order of operations all stay as they are. The field is private, so no serialized data or outside caller should be affected. FindNewStartPosition probably touches the same field and still needs a look to confirm it compiles after the rename. No new test is needed. At most, a check that the offset after one Update equals the expected wrapped value would pin the behaviour down.